When the battle is paused, any enemy, item or obstacle without a Rigidbody is left out of the saved velocity lists. Those lists then stop lining up with the saved object lists. On resume, later objects pick up velocities that belong to other objects, or the lookup runs past the end of the list. Pausing and resuming should give every physics body back its own motion, even when some tagged objects have no Rigidbody.

The pause routine collects every object tagged "Enemy" into PauseEnemies. It does the same for items and obstacles. It then walks each list and stores velocity and angular velocity in parallel lists such as EnemyVelocities and EnemyAngularVelocities. When an object has no Rigidbody, the loop just continues, so nothing is appended for it. The existing comment admits the problem: the lists only line up if nothing is skipped. Resume reads the velocity lists by the same index as the object lists, so one object without a Rigidbody shifts every later entry. For the last objects, it probably reads out of range.

The smallest fix that keeps resume's index-based reads working is to append a zero velocity and a zero angular velocity for any object without a Rigidbody. That keeps one entry per object. I want the same change in all three loops: enemies, items and obstacles. A null object still just continues. I need to check how that case is handled, because it also leaves the lists one entry short. I could store pairs of object and velocity or a dictionary instead, but that means rewriting resume as well. Padding with zeros keeps the data shape as it is. Resume still needs a look to confirm it skips objects without a Rigidbody. A test should pause a scene with a Rigidbody-less enemy placed between two physics enemies, resume, and check that each physics enemy gets back its own saved velocity. I'll also update the comment.